Two things go wrong with peer linking in the HR system's P2P code. If the "new requisition form" event fires before the network is initialised, publishing it crashes the app. Also, peers reply to a handshake message that no peer actually sends in that form, so linking between machines that share the configured link key never completes. Publishing should be harmless before startup, and matching peers should link once each.

The subscription for "P2P有新的物品申领单生成" calls `_p2pNetwork.SendText` without checking for null. `_p2pNetwork` starts as null and is only created during initialisation, so an event published earlier throws a NullReferenceException. A plain null check is enough: with no network there is nobody to notify. In `TextMessageArrived`, the handler replies only when the message is exactly "Key", but the reply it sends is "Key|" plus the configured `FRAMEWORK_LINK_KEY`. Handshake messages therefore use the prefixed form and never match the branch, so no link forms.

I'll make the branch accept messages starting with "Key|", compare the rest with the configured value, and answer only when it matches. Answering every time would make two matching peers echo the message back and forth forever. So I'll record each linked host in a `HashSet<string>` and reply only when `Add` returns true. `PeerRemoved` must remove the host, so a machine that leaves and rejoins can link again. Tests should check three things: publishing before init doesn't throw, a matching peer gets exactly one reply, and a peer that drops and returns gets one more. Whoever sends the first "Key|" message probably lives elsewhere in the initialisation code and still needs a look.